In the global settings form, the duplicate check on a variable's Code is unreliable. A user who types "Width" into the grid is not warned when "$Width" already exists, because the "$" prefix is added only after the comparison. The check also finds the edited variable by treating the grid's focused row handle as a list index, so a new variable with no code yet can be mishandled. Deleting a variable relies on the same assumption. Duplicate codes must be rejected once the prefix is applied, on whichever row is edited.

Today the Code validation walks `_algorithmVariables` and compares each Code, ignoring case under the current culture, with the edited variable's Code. Only after that loop does it add the "$" prefix when it is missing. So "Width" is compared as "Width" and slips past an existing "$Width", then becomes "$Width" anyway, and the list ends up holding two equal codes. The loop also skips the edited row with `rowHandler != i`, which holds only while grid row order matches list order. The delete handler indexes `_algorithmVariables[rowHandler]` on the same assumption.

My fix is to apply the prefix first and then compare. To skip the edited row I compare by reference instead of by handle, so row ordering no longer matters. I use the static `string.Equals` for the comparison, so a variable whose Code is null (a freshly added one, probably) does not throw during the loop. In the delete handler I fetch the variable with `gridGlobalVariableView.GetRow(rowHandler)`, fall back to the last row as now when nothing is focused, and return early when no `AlgorithmVariable` comes back. The restore-then-message behaviour on a duplicate stays as it is.

The test adds two variables and types "Width" into the last row's Code cell. That should raise no message box and leave the Code as "$Width". It then types "Width" into the row before it. That must produce exactly one "检测变量Code重复" message, and that row's Code must not end up as "$Width". This pins down both the prefix order and the fact that a row next to a new, code-less variable is compared correctly.